The ship editor tests mostly call screen handlers directly: saving, save-as, confirming an overwrite, quick save, switching the save path, loading templates and ships, the delete-room tool, hull selection and the point-defence toggle. That proves the handlers work, but not that the editor's buttons, toggles, dropdowns and text field actually reach them, or that the flows behave when driven the way a player drives them. These tests should operate the controls instead, so a broken or missing binding fails a test. The boot test's load and return-to-main-menu steps should likewise go through their buttons.

Today the editor tests build the scene by hand in the Editor helper. They then call methods such as save.SubmitFileName, save.SaveShipAs, save.SaveShip, save.QuickSaveShip, save.SwitchPath, save.LoadShipPathData, save.LoadShip, save.LoadTemplate, menu.DeleteRoomTool, menu.OnHullSelected and menu.TogglePointDefence directly. In a couple of places they also set state the UI would normally produce: the template test assigns templates.templateInfo.ID = 1 instead of picking a template, and the delete-tool step both sets the toggle and calls the handler itself. Any of these could pass even if the control never reached the handler.

Because the scene is assembled in code, the controls have no listeners unless the helper adds them. So in Editor I bind each control to the handler it calls in the game. deleteRoomToggle goes to DeleteRoomTool and hullsDropDown to OnHullSelected. The input field saveText goes to SubmitFileName. saveAs2Button, saveButton and loadButton go to SaveShipAs, QuickSaveShip and LoadShip, and templates.buildTemplate goes to LoadTemplate. Some controls have no field on the screens, so I create them as named children: a "PointDefence" toggle under the menu, a "Yes" button under saveOverride bound to SaveShip, a "LoadList" button bound to LoadShipPathData, and a "Path" dropdown. The dropdown gets the three options "Player ships", "Stations" and "AI ships" and is bound to SwitchPath. I should check these bindings against the real editor scene so the tests follow how the game wires them.

The tests then act through the controls. Typing means setting saveText.text, which fires the field's change event and submits the name. Switching the path means setting the dropdown's value to 1, and the hull test sets hullsDropDown.value to 1. Everything else uses the existing Click helpers, either on a selectable or on a component plus child path. For templates, I click the single template button's toggle to select the template, then click buildTemplate, rather than writing the ID. The boot test follows the same idea. It clicks load.loadButton, and for returning to the main menu it reopens the in-game menu and clicks "Pages/Game/MainMenuButton" instead of calling ToMainMenu.

One detail is the point-defence toggle. TogglePointDefence(false) used to be called directly, so the toggle must start on for a click to turn it off. I set it on with SetIsOnWithoutNotify(true) so the setup does not itself fire the handler. After the click, the test still expects ShipBuilderMenu.showPointDefence to be false. Another detail: clicking scout.toggle replaces assigning isOn, which only matters if the click helper goes through the same event path; that is the point of the change.

The rotation test that places 1102 with shift held uses the mouse at grid points (2,4) and (4,4). With more UI created in the editor scene, those points may now fall where a pointer hits a control rather than the grid. I am probably better off moving them to (8,10) and (10,10) and asserting there. I should confirm that area is clear in the 8-by-8 layout that test builds before relying on it.

The assertions themselves stay as they are. The save flow should still raise saveOverride on the second save-as, write nothing until "Yes" is clicked, and quick save should bring the design to two objects. After switching path, it should save the design into the station data. The template flow should still charge money once, mark the template built and rebuild the layout again without a second charge. Loading "Starter" or "Test Design" from the list should replace the ship. NoErrors at the end still guards against exceptions raised by the newly bound handlers.